When validation results are pushed from a worker thread after the parameter grid has been closed or disposed, the calling thread hangs for good, waiting on a grid that no longer exists. The call should simply end once the grid is gone.

The update path in the grid code loops until an Invoke onto _paramMgrInstance succeeds. Exceptions are swallowed, and while the handle is not created it spins without invoking. For a container that is still coming up, that wait makes sense. For one that has been closed or disposed, IsHandleCreated never turns true again, so any caller off the UI thread blocks forever. This is probably what happens when Manager.ValidationPerformed runs on a worker after the form is torn down. I'll add two conditions to the loop itself: the instance must be non-null and must have its handle. I prefer this to a timeout or a new disposed flag because it keeps the retry for an exception thrown while the handle still exists, and it lets a dead container end the call at once. UpdateModel has already set the model, so the next Draw shows it.

The cost is that a container whose handle is not yet created will no longer be waited for; I should check that callers do not rely on that. The test disposes the form, runs ValidationPerformed with a fresh ProjectValidityGroup on a background thread, and asserts Join returns within 5000 ms.